The font ordering comparison (the method that decides whether one font ranks ahead of another by version, then file URI, then index in collection) holds its intermediate results in locals named num, num1 and numArray. The names say nothing about what each value means, and numArray is not even an array. Readers have to work out the logic from scratch. Give the locals meaningful names without changing behavior.

The method returns false early on some condition. It then takes Math.Sign of the version difference into num. If that is positive it returns true, and if negative it returns false. Next it compares the two files' URIs with Uri.Compare, ignoring case under the invariant culture, and stores the result in num1, which it checks the same way. Finally it subtracts the IndexInCollection values into numArray and returns whether that is below zero. The logic is sound and the comments already explain the tricky parts: the sign-based comparison, the null File assumption, and the -1 indices for non-collection fonts. The only real problem is that the names hide what each step compares. numArray suggests an array when it is a plain int.

I'll rename the three locals to versionOrder, uriOrder and indexDifference. "Order" fits the first two because they hold a sign-like result. "Difference" fits the last because it is a raw subtraction. I'm keeping the control flow and every comparison exactly as they are, and the null-File behavior stays untouched, since this is a readability pass, not a fix. The locals are private to the method, so nothing else needs updating. A parallel rename in the URI part parser fits the same cleanup. Existing ordering tests should still pass unchanged. No new test is needed, though one covering the equal-version, equal-URI case would confirm the result still depends only on the index.